The GU container wagons table currently hides the «Подано» (promoted by) column, so users filling in a GU container note cannot say who supplied the wagon, for example the sender. The column should be visible with its usual choices, and the chosen value should be kept in the wagon's data when the note is saved, so that GU container notes carry this information like other notes do.

Today the GU wagon/container table controller hides several columns, among them PromoBy. The class comment justifies this by saying the other GU wagon tables and the GU note do not carry Подано. The wagon view-model mapping also has a gap. Going from the document to the row, it fills cargo fields such as ballast and water level but never sets PromoBy. Going back, it never writes PromotedBy. So even a visible column would lose its value. The existing test asserts that the column is hidden, and that expectation has to be reversed.

My plan is to drop the hide call and to override InitComboBoxDataSource. The override calls the base first and then binds PromoBy to AllPromoBy, so the column gets choices on top of the base data sources. I will also fix the class comment. In the mapping, I convert between the nullable PromotedBy enum and the int PromoBy. A missing value becomes 0 in both directions. That matches how PromoBy ?? 0 treats an empty cell, although it means an unset value comes back as whatever enum member has value 0. I should check that this default is acceptable. The test should select index 2 in the PromoBy editor ("відправник") and assert that the saved wagon's PromotedBy is Sender. It should also still check the typed administration code and name.